The updater fails under Mono, for example when its tests run on Linux. On Mono the check that blocks writes into the Windows folder rejects every update path, and replacing a file crashes because file access-control lists are not available there. Updates should work on Mono the same way they do on Windows. Files should keep whatever permissions the platform gives them, and the Windows-folder guard should still apply on Windows. This matters so the updater can be tested and run off Windows.

Right now the action's validation takes `Environment.GetFolderPath(SpecialFolder.Windows)` and rejects any path that contains it, ignoring case. On Mono that folder name is probably empty, and every string contains the empty string, so every update path is refused. I'll read the folder into a local and run the containment test only when its length is positive. That leaves Windows behaviour exactly as it is. The other choice would be to check the OS, but the empty name is the actual cause and it's simpler to guard against that directly.

The second problem is ACL handling. After `File.Move`, the code either restores the saved `FileSecurity` or adds a world ReadAndExecute rule, and the capture step calls `File.GetAccessControl`. Both should throw `PlatformNotSupportedException` on Mono. I'll wrap the apply step in a try/catch for that one exception so the file keeps the permissions it was created with, and have the capture return null, which the code already treats as "nothing saved". I catch only that exception type so real failures still surface. The updater's other `GetAccessControl` call, which saves ACLs before overwriting, needs the same guard. Tests should show that an update that adds or replaces a file under a temp folder logs SUCCESS on Mono and leaves the file content in place. On Windows, a path under the Windows folder must still be rejected.